Several methods in TableLayouter start by copying `this` into a local, `TableLayouter o = this;`, and then reach every field and method through `o`. The alias adds nothing. It makes the layout code harder to read, and it hides which calls are instance calls and which are static `TableLayouter.` helpers. The same pattern shows up under other local names in other classes across the codebase. I want these methods to refer to the instance directly. Layout behaviour must stay exactly the same: same row fitting, same hidden-row handling, same border heights, same break results.

Right now `addBottomLineH`, `tryDoLayout`, `tryGetResult`, both overloads of `tryDoLayoutRow`, `result` and `calcUpperLineH` all begin by declaring `TableLayouter o = this;`. They then go through `o` for instance members: `o.getMaxThickness`, `o.fitsInPage`, `o.sel`, `o.node`, `o.layDim`, `o.rowW`, `o.curH` and so on. Inside the same bodies, some members are already used without the prefix, such as `curH += lineH`, `addBorderThickness`, `numRows`, `cellVisible`, `showHidden`, `lastNotHiddenCol`, and bare `addBottomLineH(curRowIx)` and `createTableBreak(...)`. So the alias is applied inconsistently, and a reader has to check that `o` really is `this` and never gets reassigned.

The fix is mechanical. I delete the alias declaration in each method and write `this.` wherever `o.` appeared. `o` is never reassigned, and it always points at the same object as `this`, so every field read, every field write through `curH`, and every call lands on the same instance as before.

I could also drop the qualifier entirely and write bare member names. I'd rather keep the explicit `this.`, because it keeps the token-for-token change small and easy to review. It also keeps instance calls visibly separate from the static `TableLayouter.getRowIx`, `TableLayouter.calcRowH`, `TableLayouter.concat`, `TableLayouter.isTableEnd`, `TableLayouter.tryLayoutRow` and `TableLayouter.alignCells` calls that sit right next to them.

A few spots need care. In `tryDoLayout` there is a local `isNextFromNewPage` and a method of the same name, and the code assigns `isNextFromNewPage = o.isNextFromNewPage(...)`. Written as `this.isNextFromNewPage(...)`, it still resolves to the method and not to the local. In `tryGetResult`, the local `result` shadows the method `result(...)`, so the call has to stay qualified as `this.result(...)`. If I stripped the qualifier there, the code would stop compiling. The `int` overload of `tryDoLayoutRow` calls the `RowLinePtr` overload through `o`. With `this.` in its place, overload resolution between the `int` and `RowLinePtr` parameters works as before, because the argument types don't change. I'll also keep the existing comments about dropping rows that don't fit and about hidden rows where they are.

Other classes have the same habit under different names: `self` in RegionDraw, `t` in CaretValidator, `_lgch__this` in GridCellLayouter. Those should get the same treatment, and the remaining files probably need a search for further copies. Helper locals such as `_lgch__loc0__` are real values and not aliases of the instance, so they stay as they are.

There should be no behavioural change at all, so the current table layout tests are the check. The behaviour they should cover is a row that doesn't fit ending the page before that row, a hidden row that adds neither height nor cells, the bottom border thickness being added on the last row when `addBorderThickness` is set, and the before and after marks appearing at the start and end of the table. If those tests and the compile pass unchanged, the cleanup is correct.